The model services call the shared `valNull` helper with a named boolean argument, but each file spells the name differently: `isNumber`, `IsNumber`, `defStringNull`, `GenWithSingleQuotes`. These can't all match one helper signature, so the call sites build only against whatever parameter name happens to be current, and they break whenever it is renamed or unified. I want every call that passes that flag to build against the helper no matter what its second parameter is called, while producing the same SQL fragments for inserts and change detection as it does today.

In this file, the insert path builds several string accumulators (`str`, `text`, `text2`, `text3`, `text4`) by running `CorporateFK`, `AddressLocationFK` and `CreatedBy` through `valNull(..., isNumber: true)`. The update path does the same for `EntryID` on the incoming item, and for `CorporateFK`, `AddressLocationFK`, `UpdatedBy` and `IsDeleted` on both the incoming item and the court returned by `GetVerifiedCourt`. It then compares the two results and appends a fragment only when they differ. The fragment prefixes come from `global::A.OTWB.B(...)` calls whose meaning is unclear. I leave them exactly as they are.

The problem is that the flag is bound by name. Across the services the same flag appears as `isNumber`, `IsNumber`, `defStringNull` and `GenWithSingleQuotes`. Named arguments in C# have to match the declared parameter name exactly, case included. So at most one spelling can compile against a given declaration, and the rest fail as soon as the helper is touched. The dependence on the name is the fault, not the value being passed.

I could rename the helper's parameter to one of the four spellings, or add overloads for each name. That would still tie every caller to a name, and overloads that differ only by parameter name aren't possible. Passing `true` positionally removes the dependency entirely. It keeps the call short, and it matches how the unflagged calls elsewhere already pass their arguments. I'll apply it to every flagged call here: the insert-side ones, and both the item and `court` sides of each comparison. Keeping both sides identical matters because the `text5 != text6` checks rely on the same formatting.

A positional `true` binds to the second parameter of whichever `valNull` overload resolves. If a declaration has more than one optional boolean, and one of these names (for instance `GenWithSingleQuotes` or `defStringNull`) actually refers to a later parameter, the positional form would silently change behavior. I still need to look at each `valNull` declaration, including `Utils.valNull`, to confirm that the flag every caller meant really is the second parameter. The `ToString(CultureInfo.InvariantCulture)` calls and the nullable `ToString()` calls stay as they are, so the input strings don't change.

Further services use the same pattern, and each needs the same treatment. That includes the equipment, attachment-type and account-chart style models, plus files I haven't checked yet. A search for every `valNull(` call that still uses a named argument should turn up any stragglers. For tests, I'd pin down the generated value and column strings for a sample court on insert. On update, I'd check that an unchanged field adds nothing and a changed `CorporateFK`, `AddressLocationFK`, `UpdatedBy` or `IsDeleted` appends exactly one fragment. Comparing that output with what the current build produces for the same inputs would show that the flag still reaches the intended parameter.